When the player is hit, they never recover. Both hit reactions, the hard knockback and the light stun, have no way back to standing except death. Their numbers are also wrong. The push goes toward the opponent or is scaled far too large, and the speed only decays above odd thresholds. The stun timer starts at odd values and never advances. Landing from a hard hit plays the ghost-rolling sound instead of the ground smash. A light horizontal hit plays no animation.

Hits should push the player away from the opponent and slow smoothly to a stop. The player should return to idle once the hit's stun time has passed, and death should still win. Both hit states should also follow the same naming and construction pattern as the other player states.

Right now `HitKnockbackState` and `HitVerticalState` carry constants that make no sense for a knockback. `EnterState` sets `hitDirection` to `GetOpDirection() * 970f`, which points toward the opponent and is not a unit vector. `ReloadState` uses `* -993f` and starts `_runStateTime` at 182 instead of zero. The decay only runs while `_hitSpeed > 1117f`, so any push below that value never slows. Landing zeroes nothing: it sets `hitDirection.x` to -99. The vertical state checks `_hitSpeed > -1268f`. Neither `ExcuseState` adds `Time.deltaTime` to `_runStateTime`, and `CheckNextState` only leaves for `deadState`. Once a hit lands, the player stays in the hit state.

The fix is mostly to make the values mean what the class comments say. The push direction becomes `GetOpDirection() * -1f`, away from the opponent at unit length, so `hitData.pushForce` alone sets the speed. The timer starts at zero, advances every frame, and is compared against `hitData.stunTime`. The player goes to `idleState` after the stun, with the `isDead` check kept first so death still takes priority. On landing from a hard hit, `hitDirection.x` is zeroed so the body stops sliding. The sound becomes `GROUND_SMASH`, which matches the smash FX spawned on the same frame.

For the decay I am keeping the proportional rule, `_hitSpeed -= friction * _hitSpeed * dt`, because both states and their comments rely on that exponential feel. I am changing the guard to `> 0f` and adding an else that clamps to zero. The edge case is a large frame time: if `friction * dt` exceeds 1, one step overshoots below zero, and without the clamp the push would reverse. In the hard state, the ghost trail also needs to stop when the outer movement branch is no longer taken, otherwise `RunGhostFx` from entry never ends.

The light state needs more than constants. Its `ReloadState` sets neither `hitDirection` nor `_hitSpeed`, so a second hit during the stun does not push and does not restart the stun. I will have `EnterState` call `ReloadState` so the two paths cannot drift apart again. `ReloadState` will reset direction, speed and timer, and pick the animation from `hitData.hitDirection`: `Hit_Normal_0` for vertical, `Hit_Normal_1` for horizontal. Today a horizontal hit has no animation at all. The hard state's reload plays `Hit_Normal_1` too, for consistency.

I am also renaming the classes to `PlayerHitHardState` and `PlayerHitNormalState`, with constructors that take the `PlayerControl` and set `_stateID` to `StateID.HitHardStateID` and `StateID.HitNormalStateID`. That matches how the other player states are built and lets the controller construct them directly. I still need to check that those two `StateID` entries exist. I also need to check that `PlayerControl` declares and constructs these states under the new names, that `idleState` and `deadState` are available there, and that every place that switched on or referenced the old class names is updated.

A test should check several things:
- After entry, the push direction points away from the opponent at unit length.
- `_hitSpeed` decreases monotonically and never goes negative, even with a large `Time.deltaTime`.
- The state changes to idle only after `stunTime` has elapsed.
- Death overrides the stun exit.
- A second hit during the stun restarts the timer and the push.
- For the hard hit, landing zeroes horizontal motion and plays the ground-smash sound once.